Activating a booster that is already active, such as picking up Life again while it is running, lists it twice in activeBoosters. Anything reading that list sees a duplicate entry. An active booster should appear in the list exactly once, however many times it is activated.

Right now ActivateBooster sets b.active, resets b.announced, applies the booster-specific effect through the switch, and then adds b to activeBoosters. The add happens every time, with no check. The existing doc comment even says plainly that an already active booster gets listed twice. OnBoosterChange then receives that list with the duplicate in it. I want the activation effects and the event to keep firing on re-activation, because the refresh presumably matters to the booster's own state. So I won't return early when b.active is already true. I'll only guard the add with a Contains check. That keeps every other part of the method as it is. A HashSet is another option, but activeBoosters is a list that callers and the event consume, so changing its type would spread the change further. Since the comment describing the double listing will no longer be true, I'll drop it.

The null-subscriber exception on OnBoosterChange is a separate issue, and I'm leaving that line alone. For the test, after the charge-down scenario, I'll activate Life through GetBooster and assert that activeBoosters equals its Distinct() sequence, which pins down the no-duplicate rule.